The test base class spells out the literal "This PC" twice for the default target name: once in the field initializer and once in the DefaultValue attribute on TargetName. A nearby comment says these two must match. Nothing enforces that, so a typo or an edit to only one of them breaks it silently. Both places should draw on one shared definition of the local-target name.

Right now targetName is initialized to "This PC", and TargetName carries [DefaultValue("This PC")]. The summary comment says the initializers must match the DefaultValue attributes, but the two strings are separate literals. The property grid and serialization probably treat a value equal to DefaultValue as the default. If the literals ever drift apart, a fresh test would look non-default or lose its value.

I'll point both places at the single THIS_PC constant on QTMRegistry and add the Registry using. An attribute argument must be a compile-time constant, so THIS_PC has to be a const, not a static readonly. That also means it can't be a computed or localized value. The comment that names "This PC" as the example can stay, since the value is unchanged. Other places that compare against "This PC" probably exist and need a look so they use the same constant, in the same way loop names are moving to LoopSetup constants. A test should check that a newly built test's TargetName equals the DefaultValue attribute's value.